Both `setDevice` overloads, the one taking an `sDevice` and the one taking a name, declare a variable outside their loop over `DeviceList` and copy the loop item into it on every pass. This adds noise and leaves a stale value in scope after the loop. Tidy these loops so each reads plainly, with no change in which device gets picked.

Right now each overload declares `sDevice t = null` before the loop, iterates with `ts`, and assigns `t = ts` as the first step of every iteration. Only `t` is then used for the match: `t.Equals(dev)` in one overload and a case-insensitive `String.Compare` on `t.name` in the other, both also requiring `IsLicense`. The extra variable does nothing except keep the last visited element alive past the loop. I'll iterate with `t` directly as the loop variable and drop both the outer declaration and the copy. Null-initialising and copying suggests someone once meant to use `t` after the loop, though.

Before removing the outer declaration, I have to check the rest of each method body. If anything after the loop still reads `t`, the code won't compile once `t` is scoped to the loop, and that use would need to be rethought rather than kept. The `dev != null` guard in the first overload stays as it is. No other files need changes. A test should confirm that, for both overloads, a matching device is still assigned to camera 1 or 2 according to `Camid`, that name matching stays case-insensitive, and that a non-matching or null input leaves the selection unchanged.